The validation issue factories set InvariantMessage whenever the resource Culture is not invariant. That text is supposed to be the culture-neutral wording, so logs and downstream consumers get a stable message. In practice it comes back in whatever language the current thread's UI culture selects. On a localized UI, InvariantMessage can therefore be a translation that is often identical to Message, which defeats its purpose. InvariantMessage should always hold the neutral-resource text, whatever the thread's UI culture or the resource class's Culture. This applies to every validation issue factory, including the ones that format an argument into the template.

Each factory builds a validation issue with Message taken from the generated resource property, which honours Globalization.ValidationIssue.Culture. When that Culture is not invariant, each factory fills InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves the key against the current UI culture, not against the invariant culture and not against the resource class's Culture. The existing comment at the first site says exactly this. Whenever the thread runs under a localized UI culture that has a satellite assembly, InvariantMessage gets localized text.

So the cause is simply the choice of overload. The name "InvariantMessage" promises neutral text, and the guard around it already assumes Message is localized. The value assigned inside that guard is then localized too, by a different route. My fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every site. The ResourceManager then reads the neutral resources directly, and the result no longer depends on the thread's UI culture.

The code suggests a couple of alternatives that I'm rejecting. I could temporarily switch Globalization.ValidationIssue.Culture to invariant and read the generated property. But that Culture is shared static state, so other threads building messages at the same moment would see the change. Swapping CurrentUICulture around the call has the same kind of side effect on the thread, and it needs try/finally noise in dozens of methods. Passing the culture explicitly is local, stateless, and keeps each method's shape unchanged. The key strings also stay as they are. As before, they must match the property names exactly, which the surrounding comments already stress.

On edge cases: a key that is missing from the neutral resources still makes GetString return null. In the methods that assign directly, InvariantMessage stays null. In the formatted ones, such as PleaseSelectAtLeastOneCountryToCreateALookalike, PleaseSelectChannelToSynchronizeWithSalesforce and PleaseSelectLeadStatus, string.Format throws ArgumentNullException. Previously, a key that existed only in a satellite could mask that gap. Now the lookup depends strictly on the neutral resources, so it's worth checking that every key used is present there. A neutral template with an extra placeholder still throws FormatException, the same as before. The same arg0 still goes into both texts.

The same pattern is repeated across the other validation issue files in the plugin: the Maximum* messages, the NoAndroid* formatted ones, and the Twitter/PluginValidationIssue class that uses ValidationIssueResources and ExceptionExtensions.IsInvariantUICulture. All of them need the same argument so the behaviour is consistent. Several comments describe the old lookup as resolving against the current UI culture or depending on fallback. Those comments must be rewritten to say the lookup now goes to the invariant resources, or they'll mislead the next reader.

A test should set CurrentUICulture and Globalization.ValidationIssue.Culture to a culture that has a translation for one of these keys, and call a factory. It should then assert that Message is the translated text and InvariantMessage equals the neutral-resource string. A second case should set CurrentUICulture to something different from the resource Culture, which pins down that the thread culture no longer leaks into InvariantMessage. For one formatted factory, the test should check that arg0 appears in both texts. Finally, a test with an invariant Culture should confirm that InvariantMessage is left unset, since that guard doesn't change.